When I save the "other taxable income description" on the other-info screen, the update fails whenever the description has text in it. An apostrophe in the description also breaks it. The description is free text and should save exactly as typed, including empty values and apostrophes, like the numeric fields around it.

The update statement for mi_other_info is built by concatenating strings into gbstrUpdateQury. The numeric fields such as mi_child_support, mi_othtax_inc_elrevan and mi_FIP_FIA are written bare and default to "0" when empty. mi_othtax_inc_des gets the same bare treatment, but it holds text from txtMiothtaxincdes. So any word in it reaches the database as an unquoted token, which is either a syntax error or a column reference. An empty box leaves nothing after the equals sign, which also breaks the statement.

The smallest fix is to wrap the value in single quotes and double any embedded apostrophes, which is the usual escaping for a quoted string literal. Parameterizing the whole query would be cleaner. However, the rest of this method builds SQL by concatenation and probably feeds gbstrUpdateQury to a shared executor, so I'll stay with that pattern here.

An empty description now saves as an empty string, not as a broken statement. Other text fields built the same way elsewhere probably need the same check. A test should save a description containing an apostrophe and an empty description, then read both back unchanged.